In the fixed-width entry export, a ticking code longer than 12 characters is written out in full. That pushes every later field on the line out of its column and corrupts the record. The pointing-number field should always be exactly 12 characters, even when the code is longer.

Right now the pointing number is built by calling PadRight(PointingNumberSize) on entryLine.TickingCode, and the comment says it is never truncated. PadRight only lengthens a string. A ticking code that is already longer than PointingNumberSize passes through unchanged, so the line grows and the due-date slot and whatever comes after it shift right. Of the neighbouring fields, only analyticCode is built at a fixed size; amount and account_ are padded but never cut. The pointing number is not the only one that can spill over.

I'll run the code through HelperFormat.TruncateRight to PointingNumberSize first, then pad it, and update the comment to match. I'm assuming TruncateRight keeps the leftmost characters and drops the extra on the right. I still need to check that, and also check how it treats a null TickingCode, since today a null would fail at PadRight. A test should cover three cases: a code shorter than 12, exactly 12, and longer than 12. In every case the field should be 12 characters wide and the total line length fixed.